This job-costing UI file still imports a long list of Wasp namespaces, from Application and Database to UI and Web. The project is meant to build without the Wasp assemblies and rely only on the Pelmevia utility code and PelviRix. The file should compile cleanly under that setup.

Right now the file opens with System imports, then about two dozen Wasp using directives, including Wasp.Database.JobTrackingDb, Wasp.Schedule.Errands, Wasp.UI.Reminders and Wasp.Web. PelviRix and Pelmevia.Utility sit among them. If the Wasp assemblies are no longer referenced, every one of those directives fails to resolve and the build stops. Anything the file's body still uses from them needs a replacement. The prompt dialogs it probably opens, for a name value and for a new project, now come from forms in Pelmevia.JobCosting.UI, the file's own namespace, so they need no import.

I am removing the Wasp directives and keeping only the System, PelviRix and Pelmevia.Utility ones. I am not aliasing or re-pointing them, because nothing in the project should depend on Wasp. Before I finish, I still need to check the body for any type that resolved only through a Wasp namespace. The check that matters is a full build with no Wasp reference. After that, I should open each prompt dialog the file uses and confirm the captions and prompts show correctly.